After the map component is disabled and enabled again, for example when a panel is hidden and shown, the map no longer reacts to input until it is initialized again. Re-enabling should restore interactions on its own, so the editor map keeps working across visibility changes.

Right now SetupInteractions is called only from the initialization path that also spawns the map sprite and sets the grid to 13 by 13. OnDisable unwires the interactions. Nothing wires them back on a plain re-enable, so the map stays without input until someone calls initialization again. The existing comment already calls out that gap. Calling the whole initialization again on enable would be wrong, because it spawns a new map sprite that has to be released through DespawnGameMapSprite. So I only want to restore input.

I'll add an OnEnable that re-wires the interactions, but only when _controller is set. That condition stands in for "already initialized". OnEnable also runs on the first activation, before initialization, and at that point there is nothing to wire. Before calling SetupInteractions I'll call DisableInteractions. Initialization enables the component and wires interactions itself, so unwiring first keeps handlers from being subscribed twice. I still need to check that DisableInteractions is harmless when nothing is wired. I'll update the comment at the initialization site to match. A test should disable and re-enable an initialized map and check that input works and each handler fires exactly once.